The main-thread wrappers in the MeshControls area, like their siblings in the Results area and elsewhere under MainThread, override AddComment, AddFigure, Children, Comments, Figures and Parent using the bare type names Comment, Figure and DataModelObject. Once another type with one of those simple names becomes visible from inside the MainThread namespaces, those names stop meaning the automation-layer types. The overrides then no longer match their base members, and the build breaks. These signatures should refer unambiguously to the Melmedex.ACT.Automation.Mechanical types. The wrappers must keep behaving exactly as they do today.

Today each of these members in the MeshControls wrapper declares its return type, and the local that receives the result, with a bare simple name: Comment, Figure, DataModelObject, or an IList or IEnumerable of them. The body hands a lambda to MechanicalAPI.Instance.ApplicationAPI.UICallDelegate. The lambda calls the base member and stores the result in that local, and the member returns it. The wrapper relies on the compiler turning each bare name into the Melmedex.ACT.Automation.Mechanical type that the base class declares.

That only works while nothing closer to the file claims those names. The code sits in Melmedex.ACT.Automation.Mechanical.MainThread.MeshControls, so the compiler searches MeshControls, then MainThread, then Mechanical. If a type called Comment, Figure or DataModelObject exists in MainThread, the compiler picks it first. The override then changes its return type and no longer matches the base member. That is probably the situation the rest of this work creates.

A file-level using alias is the obvious alternative, and the Results wrapper already has aliases for Comment and DataModelObject. Even so, its AddComment, Children, Comments and Parent are being fully qualified as well. My understanding of C# lookup is that types declared in the enclosing namespaces win over aliases declared at the top of the file. If so, an alias cannot fix this, because the competing type lives in a namespace that encloses the code. So I spell out Melmedex.ACT.Automation.Mechanical.Comment, .Figure and .DataModelObject in each signature and in each matching local. That is verbose, but it holds whatever ends up in MainThread, and it matches what the Results wrapper already does for its AddComment and AddFigure locals.

Nothing about threading changes. The same UICallDelegate call still wraps the same base call. The existing remarks about Children, Comments and Figures stay true: only getting the collection runs on the main thread, and enumerating a lazy sequence or indexing the list afterwards runs on the caller's thread. I am not fixing that here. The summary comments still use crefs such as DataModelObject.AddComment. Those references may now resolve to a different type or produce documentation warnings, so they need a look, even though I am leaving them as they are in this change. Any other member in this file that names Comment, Figure or DataModelObject without qualification also needs checking.

The same edit has to land in every MainThread wrapper that overrides these members, not just this one. That includes the Results wrapper and the classes directly in MainThread that go through Ctx.Instance.ApplicationAPI. The Results file also swaps its using of Melmedex.ACT.Mechanical.MechanicalAPI for Melmedex.ACT.Mechanical. The names that namespace brings in need checking too, so that nothing else becomes ambiguous.

The main check is that the project compiles once the competing types exist. A small reflection test is also worth having: for each wrapper, confirm that the return types of AddComment, AddFigure, Parent, Children, Comments and Figures are exactly the Melmedex.ACT.Automation.Mechanical types, and that each member is an override of the base declaration. A behavioural test should confirm that these members still produce their results inside the UI delegate, as before.